Several pieces of native data still have no managed, read-only view. A DebugRenderable cannot hand its debug points, lines and triangles to a renderer. Wake and sleep notifications cannot pass on the actors they report. A sweep cannot report its hits. Callers need each of these as an ordinary read-only list they can index, count and enumerate. A debug list should read the native buffer directly rather than copy it, because renderers read it every frame. The notification and sweep lists are only valid during the callback and should not keep stale wrappers afterwards.

Right now the file ends with a small collection that forwards enumeration to a managed list. Nothing here wraps a raw native array, and nothing wraps the short-lived pointer arrays that the notify and sweep callbacks receive. Each of these needs to be a ReadOnlyCollection of the matching managed type. That is probably what the public properties and callback signatures already expect.

The debug data is the main case. A DebugRenderable.DebugPoint, DebugLine and DebugTriangle each have the same layout as NxDebugPoint, NxDebugLine and NxDebugTriangle. So I don't need to copy anything: I can cast the native pointer and read items in place through a generic unmanaged IList<T>. The other option is to copy into a List<T> each time, which is simpler but costs an allocation and a full copy per frame for data that can be large. Reading in place is fine because the lists are only read, never written.

The view keeps the pointer and the count, and its indexer compares them as uint. One comparison therefore rejects both negative and too-large indexes with ArgumentOutOfRangeException. Every mutating member throws NotSupportedException, and IsReadOnly is true. IndexOf uses EqualityComparer<T>.Default. CopyTo does not check the target's bounds itself, so a short target array fails in the array indexer. The enumerator goes through the checked indexer.

Each of the three debug lists also allocates a NativeDebug*Array with Marshal.AllocHGlobal and fills in the items pointer and the count. Those are meant for the copy methods, which probably take that native struct. Dispose frees the block and sets ptr to null. A second Dispose then calls FreeHGlobal on a zero pointer, which does nothing. One caveat: the view is only valid while the renderable's native buffer lives, so whoever creates these lists has to scope them to that lifetime.

The actor and sweep lists are built differently, because the native arrays are only valid during the call. I fill an ordinary List when the object is constructed. Actors come from Actor.CastUserDataOrNull on each actor's userData, so an actor with no managed wrapper becomes null instead of throwing. Sweep hits come from SweepQueryHit.Cast on each record. Dispose clears the inner list, so code that keeps the collection after the callback sees an empty list rather than wrappers over freed memory. Clearing through the protected Items works because the backing store is a mutable List.

The notify adapter, the sweep report path and DebugRenderable still need a look. They must construct these lists and dispose them once the user callback returns or the render data is released. The NativeDebug*Array structs need items and count fields matching these assignments.

A test should check that the debug lists return the native values in order and throw on index -1 and on index Count. Mutators should throw, and ptr should be null after Dispose and stay safe on a second Dispose. An actor list kept past its notification should be empty, and an actor without a wrapper should show up as null.